The orb-shop tests register each store product on the fake game server by hand, using the product id and an orb count. This repeats the orb master data and drifts from it. The fake server should learn what it sells from the same registration the tests already make for the master data. Nothing covers what the age screen does in the orb window: the answer should be kept, and a purchase that would go past this month's limit should be refused before the store is ever asked. The sale test should also check every present the sale grants, including its bonus pieces.

Today several shop tests write entries such as host.Server.Products["orbplus_1200"] = 1320 or ["orbsale_0300"] = 300 just before they buy. That entry is a second copy of what the master orb list already holds, keyed by store product id. The sale test also ends by pulling the present list and asserting that it holds exactly one present of 300. That only passes while the sale grants nothing besides orbs.

The fake server's product table is changing to hold a Product with an Id and Orbs, keyed by sell id. The AddOrb helper fills it at the same moment it builds the master row, which is why it stops being static. Once that is in place, every hand-written entry here is redundant and would be written under the wrong key, so those entries go. The same cleanup applies in the other purchase and debug tests. In the repurchase test, the entry is now taken out by sell id and put back by sell id, so the step where the server "doesn't sell it yet" still works. I still need to confirm that whatever registers the orbsale_0300 sale and the Orb5000000204 item in this file also reaches the server table. Otherwise these tests would fail on an unknown product and not on the behaviour they check.

For the limit, I want a test that goes through the real screen and does not call SaveBillingAmountType. That way it proves the window stores the answer the player gives. The test seeds PlayerPrefs with 19000 already spent, stamped with the current month from NetworkManager.GetNetworkDateTime() in yyyyMM form, so the amount counts for this month. It opens the Orb button and answers under 20, then OK. It asserts that the saved type is Type_20000. Next it clicks the 1200 item and confirms. The expected result is that LimitOver becomes active. I prime Store.NextAnswer with a paid answer and assert that it is still non-null afterwards. That non-null value is the direct proof that the refusal came before any store call, and not from a store or server rejection after payment.

For the sale, the server now grants bonus pieces with the orbs. I replace Single() with a comparison of (ItemId, Amount) pairs sorted by item id. The pairs are 300 of "2000000000" and 5 of CommonConst.ITEM_PIECE. Sorting keeps the assertion independent of the order the server lists presents in. The remaining checks stay as they are: the result text and the banner vanishing after its single allowed sale.

Edge cases to keep in mind are the month stamp and time. If the stored month disagreed with the network date, the spent amount would probably be reset and the test would wrongly let the purchase through. Click on an item goes through NGUIHost.Click on the found game object. I assert it returns true so a missed click cannot pass silently as "store not asked".